The method that writes the settings file builds its XML in a local variable named m_framDocument. The name is misleading in two ways: the m_ prefix suggests a class field, and "fram" looks like a typo of "frame" even though the variable holds the settings document. Anyone reading or changing the save code stumbles over it. It should get a plain, accurate local name. The file that gets written must not change: same declaration, same Setting root, same child elements and values, same indented output. This is part of a wider cleanup of misspelled identifiers in the project.

The save routine creates an XmlDocument, adds a UTF-8 declaration, and appends a Setting root. Under the root it adds WorkPath, DeleteMessageFlg, FormWidth, FormHeight, FormLocationX and FormLocationY. DeleteMessageFlg is written as "true" when the flag is set. After that the document is saved through an indented writer, and the writer is closed. All of this goes through a local called m_framDocument. The prefix reads as a member field and "fram" reads as a misspelling, yet it is only a local that lives inside the try block. Nothing is broken at runtime. The problem is readability, and the fix fits the other spelling cleanups in the tree code, such as MassegeStr, quateCnt and the stray double semicolon.

I'll rename it to xmlDocument. It says what the object is and follows camelCase for locals, so it no longer looks like a field. I thought about settingDocument, but the root element is already held in a variable named Setting, and two similar names would be easy to mix up. The element variables (Setting, WorkPath, FormWidth and the rest) stay in PascalCase. Renaming them would widen the change for no gain, and their names mirror the XML element names on purpose.

The rename has to be complete within the method. That covers CreateXmlDeclaration, both AppendChild calls on the document, every CreateElement call, and the final Save(writer). Because the variable is declared inside the try block, no code outside this method can refer to it. I still want to search the file for any other m_framDocument, in case the read-side code uses the same name for its own local. If it does, that one can be renamed separately. I'm changing no element names, no text values and no writer settings, so existing settings files should still load exactly as before.

There is no behaviour to test beyond what already exists. A useful check is to save the settings and compare the output with a file saved before the rename. It should have the same declaration, the same root and children in the same order, "true" or "false" for DeleteMessageFlg, and the same indentation. A round-trip test, saving and then loading the settings and checking that WorkPath, the flag and the four form values come back unchanged, would pin that down.